The PowerIns client in the device code connects to port 5561 using a hard-coded literal in both the debug and the localhost branch. The listener side repeats the same number. The port should be defined once, where the other shared addresses live, so the two sides cannot drift apart.

Right now the client builds its IPEndPoint with the literal 5561. In debug mode it targets the development PC address, and otherwise it targets the localhost address. Both addresses already come from Checkbox20_CommonTypes.CbCommon, but the port does not. The PowerIns listener elsewhere also binds to 5561 as a literal, so nothing ties the two together. The keyboard, device and monitoring ports have the same issue. I am moving all of them into named constants in CbCommon, and PortAppPowerInsListener is the one this client uses.

I could add a local constant in this file. That would still leave the listener with its own copy, so the shared definition is the right home. It also needs to be a compile-time const, because MonitoringRemote uses the monitoring port in a const initializer. Behaviour must not change. A test, or at least a check, should confirm that PortAppPowerInsListener is 5561 and that the client and the listener resolve to the same endpoint port in both the debug and the non-debug branches.